Strings that the wrapper reads back from the native engine keep junk at the end. Playlist item tags, cue point and volume point names, lyrics lines, the client IP of network connections, stream URLs taken from internet playlists, downloader pathnames, and file tag fields such as MP3 v1 title or artist can all arrive in event args and info structures with NUL padding after the real text. This breaks comparisons, display and use as paths or URLs. Each returned string should hold only the text the engine wrote, with surrounding whitespace trimmed as before.

Right now, every place that takes a result out of the shared szBuffer does so with new string(szBuffer) and then calls Trim. new string(char[]) copies the whole array, which is BUFFER_LARGE_CHARS characters in this file and 20480 characters in the file-info readers. The native calls write a NUL-terminated string into that buffer. Everything after the terminator also ends up in the managed string: zeros, or whatever an earlier call left there. Trim only strips characters that char.IsWhiteSpace accepts. '\0' is not one of them, so the padding survives. A tag such as "Intro" comes back as "Intro" followed by thousands of NULs. Because the buffer is reused, a shorter result can also carry the tail of a longer earlier result behind its own NUL.

The fix is to cut each string at the first NUL before trimming. I use new string(szBuffer).Split(new char[] { '\0' }, 2)[0]. With a count of 2, Split stops after the first separator and index 0 is exactly the text before it. If no NUL is present, the result is the whole buffer, the same as today. The code suggests other ways to do this. I could use the nLen/nChars values some calls return, but they are not used consistently: the name getter in the other file explicitly ignores nLen, and most calls here return only a status int. Cutting on the terminator does not depend on any length argument. IndexOf plus Substring would work too. I keep the Split expression so the same form can be repeated mechanically at every site.

Edge cases: an empty result (NUL at index 0) becomes an empty string, and Trim leaves it empty. A buffer with no terminator keeps the current behaviour. The cue point path is worth noting. Its name is later used to read the position back by name, so a padded name would not have matched cleanly before. That duplicate-name caveat stays as it is. For the lyrics piece, the "£"-to-space replacement now runs on the trimmed real text only. strCuePointName is not trimmed here the way the others are. I leave that alone and only add the cut.

The same pattern appears in the other files. The formatted-time getter reads new string(szBuffer, 0, 100). There the cut goes just before the existing Trim call, so it stops at the first NUL within those 100 characters. The name getters also need the Split before Trim. Both GetFileStringInfoDotNet readers need it on each MP3 v1 field and on the WAV tag string. The comments that say the whole buffer is used, or that NUL padding stays, must be rewritten so they describe the new behaviour. Any remaining new string(szBuffer) sites in other files still need a look.

A test should load a playlist item, cue point or file whose engine string is shorter than the buffer and assert that the returned value equals the expected text exactly, with Length equal to the text length and no '\0' in it. A second case should first read a long value, then a short one, to check that no leftover tail appears. A third should check that leading and trailing spaces are still trimmed, and that an empty engine result yields "".